The network test command's uploader check fails because it uploads a plain text file, while FileUploader accepts only zip files. The test should upload something the uploader accepts, so it exercises the upload path and still carries multi-byte UTF-8 text.

Right now the command creates a TempFile and writes "Árvíztűrő Tükörfúrógép" into it with File.WriteAllText. The result is a bare UTF-8 text file without a byte order mark, where the accented characters take more than one byte. It then builds a FileInfo from it and runs the uploader test. FileUploader takes only zip files, so the content itself is rejected, not the network path the test is meant to check. Renaming the file or faking an extension would not help if the uploader looks at the actual content.

I'll keep the same temp file but write a real zip archive into it with System.IO.Compression.ZipArchive in Create mode. It holds a single entry, nettest.txt, and a StreamWriter writes the same string into it. StreamWriter defaults to UTF-8 without a BOM, so the multi-byte property the old comment relied on still holds inside the entry. The archive and the entry writer must both be disposed before FileInfo is created, so the zip is complete on disk and its length is final. Nesting the using blocks does that. I should check that the project already references System.IO.Compression. A test should confirm the uploaded file opens as a zip with that one entry containing the accented text.